The map-scoring code in the `form` namespace uses `PINCH_SACLE_PADDING` wherever it needs the number 40. That includes the 40–59 bucket count, several entries in the `{ 26, x, y }` table, and the per-item bonus when `array[91]` is at most 2. Map rules should not depend on a layout-sounding constant: if its value ever changes, or it stops resolving, scoring silently shifts or the build breaks. These places should use the plain value 40, matching the other literal tiers (10, 20, 30, 50, 60), so the game data reads and behaves on its own.

Right now the map analysis counts cells with `MapData[i][j] >= PINCH_SACLE_PADDING && MapData[i][j] < 60` into `array[120]`. The large table of `new int[3] { 26, a, b }` rows uses the same name in several rows. `num28` gains `array[91] * PINCH_SACLE_PADDING` when `array[91] <= 2`. Everywhere else these spots use bare numbers. The table's third column steps through 10, 20, 30, 50 and 60, and the neighbouring bucket ends at 60. So the intended value at each of these sites is clearly 40. The constant's name has nothing to do with map values, and it is unclear why it is used here. I still need to check where it is defined and what it currently evaluates to. If it is not 40, scoring is already off. If it is 40, this is only a readability and coupling fix.

The problem is that one identifier covers four unrelated meanings. In the bucket check it is a threshold. In most table rows it is a third-column value. In the row `{ 26, PINCH_SACLE_PADDING, 20 }` it sits in the second column, which looks like an id rather than a value. In the `num28` expression it is a multiplier. Any single named constant would mislabel at least one of these, so I am writing 40 directly, the same way the surrounding code writes 10, 20, 30, 50 and 60. Inventing a new shared name would just repeat the original mistake.

I should look for other uses of `PINCH_SACLE_PADDING` across the project. If a real padding or pinch-scale use exists elsewhere, that use stays as it is. Only the map-data uses change.

A test should pin the boundaries of the bucket. Cells holding 39 and 60 must not count toward `array[120]`, while 40 and 59 must. It should also look up the table rows whose second column is 66, 56, 60, 69, 64, 86, 43 and 79 and check the third value is 40. It should check that the row keyed by second column 40 yields 20. Finally, it should check that `num28` grows by 0, 40 and 80 for `array[91]` of 0, 1 and 2.